The NFS-e plugin works, but several local names and one helper make the code hard to follow. The tomador and intermediário output objects are named as if they were source data. In the tomador block, one of those names differs from the real source variable only by letter case. The message-return helper's name is misspelled, and other locals describe the wrong thing, such as a "slash" position that actually finds a dot. I want these names to say what each thing holds, so the mapping code is easy to review. Behaviour must not change. The only visible difference allowed is the corrected helper name in its error log line.

The plugin builds the prefeitura's request from the ABRASF declaration. In the tomador section it creates `info.TomS` and keeps a reference called `TomORIG`. It then reads from `declaracaoOrig.Tomador`, held in `TomOrig`. C# is case-sensitive, so this compiles. Still, `TomORIG` is the destination being written and `TomOrig` is the source being read. A reader scanning lines like `TomORIG.Item = TomOrig.IdentificacaoTomador.CpfCnpj.Item` can easily swap the two, and in the foreign-tomador branch that mix-up would be a real bug. The intermediário block has the same issue: `intermediarioORIG` is the new `info.intermediario`, while the real source is `intermOrig`.

The other names are smaller problems of the same kind. `retornaMesagemRetorno` is misspelled. It is used for the lote query, cancellation and the generic response builder. `caboRet` is used both in the send-lote check and in `LeRetorno`, but it says nothing about what it holds: it is the parsed outer response document. In `montaNumeroSerie`, `posbarra` suggests a slash, yet the code calls `IndexOf(".")`. In `BuscaChaveAcesso`, the local `protocolo` actually holds the access key read from the first line of the file under `lotes\`.

I will rename in place and not restructure anything. The tomador and intermediário references get a "Dest" suffix, so each source/destination pair reads as a matched set next to `TomOrig` and `intermOrig`. I considered dropping the alias and writing `info.TomS.` throughout. That would make long assignment lines even longer, and the alias makes the mapping readable. The outer response document becomes a `doc…` name, which matches `docInner` in `LeRetorno`. The dot position gets a name that says "dot". The local in `BuscaChaveAcesso` takes the name of what the method returns. The misspelled helper is private, so every caller is in this class: the three response builders and the helper's own log line. The compiler will catch any call I miss.

The one observable change is the catch-block log text in the message helper. It now carries the corrected method name. Anyone who greps logs for the old spelling needs to know this. Everything else must behave exactly as before. That includes `TUf.EX` handling, which zeroes `Item` and `cMun`, blanks `xMun` and takes `xPais` from the complemento. It also includes the `cPais` default of "1058" with `xPais` "Brasil", and the `TUf.Item` fallback when UF is empty or fails to parse. `montaNumeroSerie` is public static, but I am not touching its parameters, so outside callers are unaffected.

Beyond this class, nothing should need editing, because every renamed symbol is either a local or private. I will still search the project for the old helper spelling, in case a comment or a reflection-based lookup refers to it by string.

Tests should pin down behaviour, not names. `montaNumeroSerie("1.123", …)` must still give serie "1" and numero "123". A protocol without a dot must still become the whole number and leave serie as passed in. `BuscaChaveAcesso` must return the first line of an existing file and "" for a missing one. A tomador mapping with a foreign address should produce the zeroed identifiers and the país name. A Brazilian address should produce "1058" and "Brasil", with `UFSpecified` true. Error responses from the lote query and cancellation should still wrap the helper's output in `ListaMensagemRetorno`.